When the update server announces a newer content version but its content zip is not actually there, tapping Yes on the update dialog should not record that version as installed. The saved update status should stay as it was, so the app offers the update again on a later check rather than treating it as done with nothing downloaded. This needs a test.

The existing test covers the signed-in path. The HTML zip and content zip v1 are applied, and afterwards the saved status reads ContentVersion 1, with two navigations and four guidelines. Nothing checks what happens when a later content download fails. I suspect the update path saves the new status, or at least its ContentVersion, before or regardless of whether the content zip was fetched and unpacked. If so, a missing zip would silently mark version 2 as done and the dialog would never return. Whatever the code ends up doing, the status should only advance after the content has been saved, and that ordering in the update service still needs a look.

To test it, I rewrite the published UpdateStatusV2.json in the local update folder so it says ContentVersion 2 and names UpdateContent_v2, which the server lacks. Then I navigate to nav_home so the check runs again, wait for the "Update Available" dialog, and answer Yes. The test should pin down that the saved ContentVersion is still 1. The edit relies on the JSON having no space after the colon. I restore the original file in a finally block so other tests sharing the server are unaffected.